Many test comments in the app's UI tests begin with a bare "Job N:" label, for example "Job 3:" or "Job 62:", or with "Job 2 rules" and "Job 3 branch". These numbers point to a list that nobody reading the tests has, so they mean nothing to a reader. The comments should describe the behaviour each test covers in their own words. Tests that cover the rules or side paths of another flow should name that flow, such as login or activation, and not refer to it by a number. This applies to every test file that uses these labels.

Each [Fact] in this file has a one-line comment above it. Most of those comments start with "Job N:" and then give a sentence about the behaviour. Examples are the phone lookup that opens the password panel, first activation by the SMS code, and login with the stored ticket after a restart. Others cover demo mode from the float menu, the registration request for an unknown phone, the exit confirmation, the rates strip, the branch and ATM maps and lists, the contact center sheet, the policy and public offer pages, and the display parameters alert. The sentence after the colon already stands on its own. The number in front adds nothing that a reader of this project can look up.

For most comments the fix is small. I drop the "Job N:" prefix and start the remaining sentence with a capital letter. Every other word stays the same. The method names, such as PhoneIdentifiesClient and RatesStripOpensCurrencyRates, already carry the meaning, and the comments then read as plain descriptions next to them.

Four comments need more than deleting the prefix, because the number is how they refer to another test. "Job 1 branches" covers the blocked client and the shared phone, which are the other outcomes of the phone lookup tested in PhoneIdentifiesClient. I name it "Phone lookup branches". "Job 3 rules" and "Job 3 branch" belong to the password-plus-SMS login, so they become "Login rules" and "Login branch". "Job 2 rules" is about the new password and the activation code, so it becomes "Activation rules". If I only removed the number, these would read "branches:" or "rules:" with nothing to attach to, so each needs the name of its flow.

I could also keep the numbers alongside the names. Another option is to move them into xUnit traits so they can be filtered. Either way the reference stays tied to a list that has no meaning here. Traits would also affect test discovery and filtering, which is more than a comment cleanup should do. Renaming test methods is also unnecessary, because the names are already descriptive. Changing only the comment text keeps the edit free of any effect on how the tests build or run.

The same prefixes appear in the settings and messages tests. Those include the inbox, the document photos and form, the password change, the PIN from settings, and the fingerprint login, and they get the same treatment. Other test files probably carry "Job" labels as well. I need to search the whole test project for "Job" followed by a number so that none are left, and that includes any that are not directly above a [Fact]. I also need to check that no comment or helper, such as the summary on TypeEntry, refers to a test by its old number. A cross-reference like that would be left dangling.

Since only comments change, no new test is needed. The suite should build and pass exactly as before. A search of the tests for a "Job" label followed by digits should come back empty. When I reread the renamed cross-references, each one should clearly point to the flow it extends. That means phone lookup for the blocked and shared-phone cases, login for the wrong password, wrong SMS code and stale ticket cases, and activation for the password-repeat and activation-code checks.